Deleting a receiver licence from the licensed receivers list does not reliably remove the licence the user picked. When one receiver has more than one licence, say for different periods, nothing in the request tells them apart by period. The licence service needs the receiver ID together with the licence's from and to dates to find the right file. The chosen row should remove exactly its own licence file and leave the receiver's other licences in place.

The view model fills LicensedReceivers by building each LicensedReceiver from rd.Id and rd.LicensedHandsetLimit only, so the FromDateTime and ToDateTime on each ReceiverFileLicenseData are lost. The delete command then calls _clickManagementProxy.DeleteReceverLicense with the ReceiverUID and NumKeypads. That cannot pick out one licence when a receiver has several with the same handset limit, and the service names the file by UID and period anyway. I will give LicensedReceiver settable FromDateTime and ToDateTime properties and set them in an object initializer, so the constructor and its other callers stay as they are. The delete call will pass the UID and both dates. I still need to check that the proxy's DeleteReceverLicense signature changes to match and that every other caller is updated.

If a row is ever built without the dates, they default to DateTime's default value and the delete will match no file, so every place that creates rows must set them. While I'm in this file I will also call dispatcher.BeginInvoke with an explicit DispatcherPriority.Normal, as the ScreenManager view model does. That probably needs the System.Windows.Threading namespace in scope, which I should confirm. I will also drop the usings the file no longer uses. A test should load two licences for the same receiver with different periods, delete one, and check that the proxy gets that row's UID, from date and to date.